When the game's main object is destroyed, as on quit or a player reset, the network connection and the single-simulate local game server stay open. A later start in the same process cannot begin cleanly. Tearing down the game should release both.

Today MainObject builds itself with BuildMainObject.BuildSafe. An IEnumerator Start waits one frame and then kicks off NpcConfigManager.LoadSceneConfig and RCD.LoadAllBinaryFile_www. Nothing runs when the object goes away. The NetworkManager connection stays up. With m_SingleSimulate, the GameServerSimulator's listener and its accepted client keep the loopback port. Repeated starts in one process, such as the start tests that now each get their own domain, then run into a live server from the previous game.

I'll add OnDestroy, which calls NetworkManager.Me.Disconnect and, only when m_SingleSimulate is set, closes the simulator. The simulator needs a Close that stops the stored listener and closes the client. Its accept and receive threads must swallow the exceptions that closing causes.

I also drop the one-frame Start and start both loads right after BuildSafe. The removed comment says LoginHandler answers StaticRecord_DataLoaded with its login panels, so that must still hold. The loads are probably asynchronous enough to finish after the login state is entered, but that needs checking. A test should start, quit and start again in one process, and see the login panels appear both times.